When the money list holds a single entry, the roll animation in the table view hangs. The loop that picks a different entry each frame can never succeed, so the game freezes. It should keep working with one entry, showing that entry every frame.

In FrameNotDealMaking, the index is picked as Random.Range(1, 100) modulo money.Count. A while loop then rerolls until the index differs from preRandom, so consecutive frames show different entries. When money.Count is 1, the modulo always gives 0. Once preRandom is also 0, the loop condition stays true forever. It starts at 0, so this happens on the very first pick. The main thread spins and Unity freezes.

The smallest fix is to guard the loop with money.Count > 1. With a single entry there is nothing else to move to, so repeating index 0 is the only correct result. With two or more entries, the reroll still finishes quickly because other indices exist. I'll also reword the comments so the "never repeats" claim applies only with several entries. An empty list would still fail at the modulo. Whether that can happen probably needs a look at how money is filled. A test should confirm that one entry returns 0 without hanging and that several entries still never repeat the previous index.